Block uploads report failures badly. If a file is open in another program, even read-only, the upload cannot open it. If the file is missing, the caller does not get the "file not found" code. Retrying specific blocks stops at the first block that throws. An empty retry queue counts as a failure. The failed-block list leaves out blocks the server rejected. The outcome of an automatic retry is thrown away. Callers need an accurate result and a complete list of failed blocks so they can resume uploads correctly.

Both uploadBlock and uploadSpecificBlock open the source file with a FileStream in FileMode.Open and no access argument. That requests read-write access. If another process already holds the file with FileShare.Read, the open fails, even though the upload only reads. I'll pass FileAccess.Read in both places. A test should open the file read-only with FileShare.Read and check that a full upload still returns the business success code.

When the file does not exist, both methods log SDK0100007 and then fall through. The caller never gets that code; the end result depends on whatever count and the lists hold. I'll return generateTransferJson with the SDK0100007 description and code, a null block list, and the traceId and authCode, right at those branches. Tests should point FilePath at a missing path and expect "SDK0100007" with an empty list from both methods.

uploadSpecificBlock has one catch around the whole loop. If any block throws, that catch counts a single failure and every later queued block is skipped. An empty queue has the same problem: Dequeue throws InvalidOperationException, and that counts as one failure even though nothing needed sending. I'll guard the dequeue so an empty queue leaves index at 0. No chunk numbered from 1 matches 0, so nothing is sent and count stays 0. I could catch InvalidOperationException specifically, but checking the count is simpler and leaves no fake failure. For per-block errors, I'll wrap the encrypt, upload, decrypt and parse steps for each matching chunk in their own try/catch. The catch logs the error, increments count, adds indexer to failedBlockIndex, and the loop moves on. The over-limit early return stays inside that try and still returns the server's raw JSON.

The report is also incomplete. Within the tolerance (count > 0 && count <= faultnum), the method builds SDK0100055 from failedBlockIndex alone. Blocks the server rejected go into faultFeedBackBlockIndex and never reach the caller. Before generating that message I'll add faultFeedBackBlockIndex to failedBlockIndex. Now both kinds of failure are listed. Only one path adds each block, so a block should not appear twice. The over-tolerance branch, which carries server-rejected blocks, stays as it is.

In uploadBlock, the retry of failed blocks through uploadSpecificBlock ignores its return value. The result still comes from the first pass's count. I'll keep the retry result. If eqFaultFailpQueue is empty, I'll return it directly. That queue probably holds the blocks the server rejected in the first pass, but its name is unclear, so I'll check how it is filled before relying on that. When that queue is not empty, those rejected blocks were not retried, so the retry cannot be the final answer, and the flow continues to the existing failure handling below.

The tests should pin down several cases. Queue blocks 4 and 5 with an expired appToken and expect "SDK0100055" with [4,5]. Do the same with an unknown SessionID and expect the same result. That shows both blocks are reported whether the failure is a throw or a server rejection, and that the loop does not stop at the first one. An empty queue with a valid head should give the success code with an empty list. Both methods should return SDK0100007 for a missing file.